Issue numbers like "20260301+01" or "20260301 01" are accepted by getLotterySchedule as if they were order 1 and get a schedule. Only a date followed by plain digits should resolve to a schedule. Anything else should return null, so malformed input is never treated as a real draw.

The plan's lookup checks that the issue string has length 8 plus orderDigits and that the first eight characters parse exactly as yyyyMMdd. It then passes the tail to int.TryParse with default settings. That call allows a leading sign and surrounding whitespace, so "+01" and " 01" parse to 1, which is in range and yields a valid schedule. The existing test already rejects "20260301-01", but probably only because the value is negative or zero and the range check catches it, not because the sign itself is refused.

The smallest correct fix is to pass NumberStyles.None to int.TryParse. That permits digits only, with no sign, no whitespace and no thousands separators, and it keeps the length and range checks as they are. I prefer this to a manual all-digits loop because it matches how the date half is already parsed. In the test I add "20260301+01" and "20260301 01" to the inputs that must return null.